The station job tests rewrite the shared station seed at construction time, adding mobile payment (MOBPAY) to every station except ST003. Other tests then see different data depending on run order. Mobile payment for Rosebank and Sandton should be fixed seed data that every test sees.

Today the `StationJobTests` constructor takes the `ServersFixture`, reaches into `ServersApp.StoreOf(servers.Servers).Seed["stations"]`, and appends a MOBPAY facility to each station whose `StationCode` is not ST003, unless one is already there. The guard keeps it from adding duplicates, but the edit goes into a store that the fixture shares. Any test that reads station facilities, such as the offering service tests, sees different offerings depending on whether a station job test has already run. A test class should not be patching fixture state to get the data it needs.

The data belongs in the seed itself. ST001 and ST002, Rosebank and Sandton per the removed comment, should list MOBPAY, and ST003 should not. I drop the constructor and leave the finder tests reading the seed as it is. The offerings test then has to expect "MOBPAY" last, both for ST001's offerings and for the full offerings list. The finder tests should still show mobile payment at those two stations. The seed file's exact entries and order still need a check.